When the HP bars refill rather than auto-drain, only the first bar in hpImgList actually refills; the rest keep their old fill. Every HP bar should refill together during one update so the displayed health stays consistent across all bars.

Inside the loop over hpImgList, the non-auto-drain branch checks inAnim and, if it is false, sets inAnim to true and starts the refill. That guard exists so a refill in progress isn't restarted, and calls during that window change no fill. But the flag is both read and written inside the same loop. After the first bar sets inAnim, every later bar in the same pass sees it as true and skips the refill. So only index 0 ever refills.

I'll capture inAnim into a local, wasInAnim, before the loop and test that local in the branch. The guard still blocks across calls, but every bar in a single call sees the same value. I'd rather not move the flag assignment outside the loop, because the red bar's tween-kill logic sits inside that branch. Whatever resets inAnim probably still needs a look to confirm it runs once per refill and not once per bar. A test should check that after one refill call every bar's fill changes, and that a second call during the animation leaves all fills unchanged.